When a player's save has no entry for one of the battle item types, the battle screen fails to open. It should open normally and show that item's button disabled with a quantity of "0". The item-use fly-in animation also ends up in the wrong place on screen.

ShowItems looks up each button's ItemType in Player.Instance.ListItemInfo with Find. When there is no match, Find returns null and Init is handed null. The button code then dereferences its cached item, so a save without, say, Ice_Cold_Party breaks screen setup. The button's Dispose has the same problem when OnDisable runs before Init, so I'm making it tolerate a null cachedItem too. I could null-check inside the button for every use of cachedItem, but binding an empty ItemInfo of the button's type with quantity 0 is simpler. The button then behaves like any item the player has run out of, and the existing quantity-greater-than-zero guard keeps it unusable.

Separately, the buff icon flies with DOLocalMove toward buttonUse.PositionOnScreen.position, which is a world position, so local and world coordinates are being mixed. I'm switching it to DOMove. The test should remove one item type from the save before the fight. It should then check that the button is disabled, the label reads "0", and the pause button is still present.